The cash-flow distribution code identifies formula cell types by non-English enum member names: the account-code cell and the cash-item cell. The formula cell-type enum is moving to English identifiers, so this code needs to use those names. Formula cells must still be classified and resolved exactly as before, and the code should build once the enum uses the English names.

At present the code filters the formula by `DistributionFormulaCellType.科目编码` to collect the distinct account codes to convert with GetAccountUserCode. In the per-item loop it branches on `现金项目` to set ProjectId from the flows dictionary, falling back to 0 when there is no match, and on `科目编码` for the account lookup. The English members that replace these are `AccountUserCode` and `Project`. I map `科目编码` to `AccountUserCode` and `现金项目` to `Project`. That fits how each value is used: the first feeds the account user-code conversion, and the second sets ProjectId. Any other member, such as a fallback or a string comparison against the old names, would silently change which cells are picked up.

This is purely a rename. The trimming, the dictionary lookups and the 0 fallback stay as they are. BasType arguments elsewhere are also being changed, so other uses of the old names across the project probably still need a look. Serialized or stored cell-type values may depend on the numeric enum values, not the names, but that needs checking where formulas are persisted. A test should pin down that account-code cells still feed the conversion list and that cash-item cells still receive the matching ProjectId, or 0 when the code is unknown.